Viewing a poison or a poison material in the item editor does not leave the item as it was. The editor keeps poison effects only on 毒药 (46), and there it reads four effects where the data ships one. So opening such an item can alter it. Any item, poison or not, should open without being changed, and its four poison effects should each show by name.

Today the item editor test walks every item of every type, clicks each row's Toggle, and asserts that the item's saved form is unchanged. It skips every item whose PoisonEffects is set or whose SubType is ItemSubType.Poison. A comment justifies the skip: the editor keeps poison effects on 毒药 (46) only, and reads four there where the data has one. That skip hides a real fault. Viewing a poison or poison material should round-trip like everything else. I expect to make the editor handle these items this way. I will also widen the test so it no longer works around the fault.

In the test I drop the Where filter and the comment, so every row is clicked and compared. For items with PoisonEffects I add a check that all four entries of editor.PoisonEffectList have non-empty Button/Text. This proves the effects display by name and not as blanks. Without it, a fix that round-trips cleanly but shows nothing could pass. Items with no PoisonEffects skip that check. The data ships fewer than four effects, so the list probably needs filler entries that still have names. The editor-side fix is where the real work is, and it still needs a look.